When the scoreboard is toggled closed with the toggle input instead of the OK button, the OK button's looping pulse keeps running in the background. It should stop whenever the scoreboard closes, so it does not carry on invisibly or stack up with a new pulse on the next open.

In the toggle branch, opening the scoreboard calls ShowScoreboard and starts two LeanTween tweens on okB, scaleX and scaleY, each with setLoopPingPong(0), so they loop indefinitely. According to the comment, only HideAndContinue cancels them. The else branch just calls HideScoreboard, so nothing stops the tweens. They keep animating a hidden button, and reopening starts another pair on top of the old ones.

The fix is to call LeanTween.cancel(okB) right before HideScoreboard in that branch, which matches what the comment says HideAndContinue does. I'll also update the comment so it names the toggle as a second place that cancels the pulse. Cancelling inside HideScoreboard itself might be neater, but I'd first need to check its other callers. Cancelling may leave okB stuck mid-pulse at a scale between 1 and 1.04, so I still need to see whether the show path resets the scale. A test should toggle open and then closed and check that no tweens remain on okB.